Debug logging calls mark method start, end, or neither through the MethodStartEnd enum, but each class uses different member names for the same meaning. Callers should use one consistent set (start, end, none) so log output and code read the same everywhere.

Right now the ACBatchModule constructor logs its detail line, the one listing module ID, site GUID, site name and the enabled flag, with MethodStartEnd.Undefined. Its closing line already uses MethodStartEnd.[End]. Elsewhere the same "neither start nor end" idea appears as Undefined, NoAction or Middle. The start marker appears as EntryPoint or MethodStarts, and the end marker as Ending or MethodEnds. I want one name per meaning. This constructor's mid-method line becomes None, so it reads like the other calls that only report a value.

I could keep the old names as aliases marked obsolete. But that leaves the mixed usage in place, and the synonyms only grow. Dropping them lets the compiler point out every call site that still needs an update. That means the enum definition and every caller across the project still need a look. VB needs brackets around End only where the enum declares it, because it is a keyword; after a dot, a call site may write it with or without them. I still need to check whether the logger prints the enum name into its output. If it does, the marker text on this line changes from Undefined to None. A test should confirm the project builds and that a None-tagged message carries no start or end marker.